The vision tool classes still refer to the core as PxCore.PxCore, as if it lived in its own PxCore namespace. Now that the core class is reached from inside NorreVo, these references and imports need to match, so the tools compile against the core where it actually is.

Right now PxGapCrossSection stores its core reference as a readonly PxCore.PxCore field and takes the same type in its constructor, which only resolves while a PxCore namespace holding a PxCore class exists. Once the core type is reached as NorreVo.PxCore, the namespace-qualified form stops resolving, so the field and the constructor parameter both need to name the type simply as PxCore. Inside namespace NorreVo that name should resolve directly. The other tool classes get the same treatment. PxCrossLines and PxFitCircle change their field and constructor in the same way. Their old "using PxCore" directives become "using static NorreVo.PxCore" so the static members and nested types they used before stay reachable without qualification.

A few imports fall out as I go. One file picks up an explicit PxVisionUtility using that it probably relied on getting from elsewhere. Another drops PxProbeTool, which is probably no longer needed, but that still needs a look. I am keeping the type names and constructor signatures and only changing how they are qualified, not adding aliases, so callers that pass a core instance should still compile without edits. The main check is that the solution builds and that each tool still gets the core instance its caller passes in.